The freight-mode list in the sales order (PedidoVenda) no longer builds. The enumeration that supplies freight modalities now uses different member names, and the order still refers to the old ones. It should offer the same options under the new names so the order screen keeps working.

PedidoVenda fills the ModalidadesFrete table row by row. Each row stores a ModalidadeFreteEnum value as Codigo and its description, taken from EnumExtensionMethods.GetEnumDescription, as Descricao. Two of those rows still use PorContaDoDestinatario and SemTransporte. The enums have been renamed across the project, and the NFCe code now uses names like PorContaDoEmitente and SemFrete, so the old members no longer exist and this file fails to compile. The fix is to point those two rows at PorContaDoDestinatarioRemetente and SemFrete.

I keep the rows as they are and only swap the member names. I don't rebuild the list by iterating over the enum, because that could pull in members the screen never offered. One thing to check is whether the underlying integer codes stayed the same. Saved orders probably store Codigo, and if a value shifted, existing records would map to the wrong option. I also need to see whether the descriptions changed, since they now come from the renamed members. A test should confirm the table holds the expected codes and descriptions in the same order.